The Gen 3 Pokémon editor context in PokeCrafter has a few local variables with unclear names. There is a leading-underscore local, `_new`, that reads like a field. There is a stream called `dd`. There are single-letter temporaries, `v` in the Level setter and `b` in the file-load handler, that only copy or hold a value for one use. These make the constructor, the Level setter and the load-from-file path harder to read and review. I want these spots tidied so the names say what they hold and the pointless temporaries are gone. Behaviour must stay exactly the same.

Right now the constructor sets a local `bool _new`. It turns true only when the nickname is blank and the record is built from the embedded Pikachu_Default_FR resource. Later it decides whether `OverrideOT()` runs. The underscore prefix is the convention this class uses for fields such as `_trainerInfo`, so someone reading the later `if (_new)` could take it for instance state. I'll call it `isNew`. The MemoryStream `dd` only takes a copy of the resource stream and hands its bytes to `PokemonData`, so `memoryStream` says what it is.

In the Level setter, `byte v = value;` just makes a copy. `v` is then used to set `Data.Level` and in the `ExperienceTable` query's `u.Level == v` predicate. `value` is already a byte and is not reassigned in the part of the setter I'm editing, so I can use `value` directly in both places. The one thing to watch is the lambda inside QueryOver. Capturing `value` rather than a local gives the same constant in the expression tree, so the SQL should come out the same. I'll still check that nothing later in the setter assigns to `v` or depends on it. In the load handler, `b` holds `File.ReadAllBytes(dlg.FileName)` only to pass it on, so I'll pass the call result inline. It stays inside the same try block, so read errors are still caught there.

I'm not turning `_new` into a field or restructuring the default-file branch. Moving the `OverrideOT` decision into the branch itself would also work, but the existing comment says `OverrideOT` must run after `SelectedPokemon` is set, so the flag has to survive until then. A rename is the smallest correct change. The null return from `GetManifestResourceStream` is noted in a comment and I'm leaving that alone. This task is about naming, not fixing that.

There's no behaviour change, so the existing behaviour is what to test. A blank nickname should still produce the default Pikachu with the current trainer's OT. A named record should keep its own OT. Setting Level should still update experience from the table. Loading a .pkm file should still go through the same path. A build plus those manual checks should be enough.